The Clientes window and related Clientes files import namespaces they never use, some from unrelated modules, and call shared services through short `Shared.` paths that depend on which `Shared` namespace the compiler finds first. Clean this up so the Clientes module compiles cleanly and behaves exactly as before.

In this part of ClientesWindow, the usings for the Documentos shared services, the shared database namespace and the document transformations are not needed. `ClientesViewModel_SolicitarAvisoDeTercero` builds its notice title with `Shared.I18n.LanguageService.T`. That partial name is resolved relative to the enclosing namespace, which is probably under `SolvaDor.Modules`. Because a `SolvaDor.Modules.Shared` namespace probably exists, `Shared` can bind there instead of to `SolvaDor.Shared`, and the lookup then breaks or becomes fragile.

I am dropping the dead imports and spelling the call out as `SolvaDor.Shared.I18n.LanguageService.T`, the same full-name form as the other `SolvaDor.Shared.` calls in the window. I prefer this to adding a using alias, because the full name is explicit at the call site and consistent with those calls. I am keeping the `using SolvaDor.Shared.I18n` line that is already there. The key "Clientes.Tercero.Aviso.Titulo" and its fallback "Clientes" stay the same. Other files in the Clientes module get the same unused-import cleanup. What matters to verify is that the project builds and the third-party notice still shows the same title.